The Dow Jones News menu item in the main window has no automated test. I want a test that logs in, picks that menu item, and confirms that the user's own news page opens in the browser, so a regression in that menu path gets caught.

The server tests already log in through ProgramFixture.Connect, click menu items on fAntenna, wait on UI state through ProgramFixture.OnUi and WaitFor, and then disconnect. mnuDJNews is not covered. It probably builds a URL from the user's location and login id and hands it to Internet Explorer. The visible effect I can check from inside the process is the open forms. So I plan to wait until some visible form's title ends with the AccChecking.asp page carrying location=JALTALIX and did=DEMO, followed by " - Internet Explorer". That pins down both the page and the two query values for the DEMO login.

I read Application.OpenForms on the UI thread through OnUi, because touching forms from the test thread is not safe. That needs System.Linq for Cast and Any. The title ending has to match exactly, or a wrong location or user id would still pass. I disconnect at the end so the shared fixture is left clean for the next test.